The equipment repository queries are hard to read. The device-listing filter compares the layout and REP type against bare numbers (73 and 67) that are really the character codes for the Integracao layout and REP type 'C'. The serial-number lookup also converts an argument to text for no clear reason. I want these queries to state their meaning plainly while selecting exactly the same devices.

The listing query keeps devices whose TipoLayout is 73 and TipoRep is 67, or whose Modelo equals the iDAccess or iDFace enum name. 73 and 67 are the character codes of 'I' and 'C', so the numbers hide that this means the Integracao layout with REP type 'C'. The comment above the query repeats the numbers and does not explain them. I will compare TipoLayout against the Integracao member of the TipoLayout enum, cast to char, and compare TipoRep against the literal 'C'. That needs a check that Enum.TipoLayout.Integracao exists and that its underlying value is 'I'. If it is not 'I', the filter would silently select different devices. I will also reword the comment to name Integracao ('I') and 'C'.

In the serial-number lookup, numeroFabricacao is probably already a string, so calling ToString() on it only adds noise. I will compare it to NumeroSerie directly. That only compiles if the two types match, so I need to confirm the parameter type. Related variable renames in the employee repository belong to the same readability cleanup. A test should pin down that the listing returns the same set of devices as before for a fixture that mixes layouts and REP types, and that the serial lookup still finds a matching device and returns null when there is none.